The plugin registration data-access code has fallen out of step with the current generated CRM proxy classes for steps. It still refers to the old names for the step's stage, the lowercase-style stage values and the step's secure configuration lookup. It also calls the metadata provider in its old form. Some queries filter on one stage property while others filter on a different one. The data layer needs to build against the current proxies and to filter every step query on the same stage field. Plugin assemblies, steps, images and secure configurations should load as they did before.

Right now the image queries, the secure configuration query and the step header query in this data class use the step's Stage property. The whitelist of valid stages is built from SdkMessageProcessingStep_Stage.Preoperation, PreValidation and Postoperation. The secure configuration query joins through step.SdkMessageProcessingStepSecureConfigId. The step query near the end already filters on ExecutionStage, and its comment says so next to the fact that the image queries use Stage. So there are two ways of reading a step's stage in one class. The plugin assembly check also calls GetEntityMetadataAsync with only the list of entity names.

The cause seems to be that the step proxy and its stage enum now use different names. Other code working on the same proxy class reads entity.ExecutionStage, entity.SDKMessageProcessingStepSecureConfiguration and SdkMessageProcessingStep_Stage.PostOperation when it builds a step config. So I will treat those as the current names. The old spellings probably no longer compile, or if some remain they no longer match what the rest of the code uses. GetEntityMetadataAsync probably gained a second parameter. I still need to check what that flag controls and confirm that false gives this caller the same behaviour as before, since only the attributes of pluginassembly are read here.

I will rename the whitelist entries to PreOperation and PostOperation and keep PreValidation. I will switch every stage filter to ExecutionStage. That covers the two image queries that check the whitelist and the secure configuration and step header queries that drop steps with no stage. I could wrap the old names or keep Stage where it still resolves, but the step query here already reads ExecutionStage. Using it everywhere removes the mismatch the comment points out, so I will reword that comment to say the image queries now filter the same way.

In the secure configuration join, the header side keeps SdkMessageProcessingStepSecureConfigId as its key. The step side moves to the SDKMessageProcessingStepSecureConfiguration lookup's Id. This is an inner join, so a step with no secure configuration has a null lookup and simply drops out, the same as before. The null-stage check stays a plain "not null" test with no whitelist, as its comment says. The metadata call still takes FirstOrDefault().Attributes. If the provider returns nothing, this still throws, and the rename does not change that. The packageid lookup after it stays the same.

I also need to check any other code that still uses the old enum names, the old Stage property or the old secure configuration lookup name on steps. Callers of GetEntityMetadataAsync elsewhere will need the extra argument. The header property lists (_pluginStepHeaderProperties and the others) should be checked to make sure they name the column behind ExecutionStage. If they name a different column, the header queries would filter on a value that was never loaded.

A test should check that image queries return only images whose step stage is pre-validation, pre-operation or post-operation, and that steps in other stages are excluded. It should check that steps with no stage are left out of the secure configuration and header step queries. It should check that a secure configuration is matched to its step through the lookup and that steps without one do not appear. It should also check that the plugin assembly check still finds the packageid attribute when the provider is called with the new argument.